The dialog's setup code that decides the "my data has headers" checkbox no longer builds against the current spreadsheet API. The unqualified `Table` is now ambiguous, and tables no longer expose `Range`. The dialog should compile and keep choosing the header flag as it does today.

Right now the constructor looks up the table at the range's top-left cell with `worksheet.Tables.Find(row, column)`. If that table overlaps the selected range, it uses the table's `ShowHeaders`. Otherwise it asks `worksheet.HasHeaders` to guess from the data. The type is written as a bare `Table`. That name probably clashes with something else in scope, since other code in the same change also has to spell out `GrapeCity.Spreadsheet.Table` in a cast. The table's area is read through `Range`, which the spreadsheet table apparently now exposes as `Location`.

The smallest fix is to fully qualify the type and read `Location` for the overlap test. I'd rather not add a using alias, because the qualified form matches the other call sites. The logic stays the same. A null table still falls back to `HasHeaders`, and the overlap check still uses `range.Row2` and `range.Column2`. A test should cover both cases. For a range overlapping a table, the checkbox should follow `ShowHeaders`. For a range with no table, the checkbox should follow `HasHeaders`.